When a 3D spirit draws through the element-buffer path, its vertex attributes come out wrong. Positions, normals, texture coordinates and the mouse-over value are set up as single integers read from the index buffer, not as floats from the vertex data. As a result, meshes that use indexed drawing render garbage or nothing: wrong geometry, broken lighting, no texturing and no hover highlight. Indexed drawing should give the same picture as the non-indexed path. Point sources attached to a spirit should also know whether that spirit has a texture, so their own drawing stays consistent with it.

In the indexed branch, the code binds vbo[1] as GL_ELEMENT_ARRAY_BUFFER and then calls VertexAttribPointer for attributes 0 to 3. Each call uses one GL_INT component with a stride of sizeof(int), and the offsets are running sums of comindics.Count, comnormalindicsdata.Count and comtexindicsdata.Count times sizeof(uint). That treats the index blocks as if they were attribute data. Attribute pointers read from whatever is bound as the array buffer, not from the element buffer, so these offsets point into the vertex data at meaningless positions and with the wrong type. The index blocks' layout belongs to the element buffer. It has no place in the attribute setup.

I want the attributes to keep the vertex buffer layout set up earlier: positions as 3 floats, normals as 3 floats at offsetnormal, texcoords as 2 floats at offsettexcoord, and mouse-over as 1 float at offsetmouseover. The strides are 3, 3, 2 and 1 times sizeof(float), and the existing enable conditions stay as they are (hittest, without_normal, Texture, IsMouseOverDisplayed). One option the code suggests is to keep the GL_INT form and fix only the offsets. That would still misread float data, so I set type, size and stride together. I should check that offsetnormal, offsettexcoord and offsetmouseover are in scope and computed the same way here as on the non-indexed path, and that the array buffer bound at this point is the vertex buffer. I'll also fix the comment so it no longer claims the attribute offsets come from index counts.

Separately, when the spirit wires up its lugs, each point source gets Spirit3D, UsedIndicsData and GL_DrawCode, but not whether a texture is in use. I'll set pt.UsedTexture from Texture != null. That property probably already exists on the point type, and I still need to confirm it. A test should draw an indexed, textured mesh with mouse-over enabled and compare the result against the non-indexed output. It should also check that lugs report UsedTexture correctly both with and without a texture.